A check box bound to a single bit of a memory address does nothing today. It does not show the bit's state when the address changes. Ticking or unticking it writes nothing back. It should follow bit BitAddr of the address value and be red when ticked. Toggling it should change only that bit, leaving the address's other bits as they are.

CheckBoxBitInAddr currently overrides both MemChangedControl and CheckBoxCon_CheckedChanged with empty bodies, and the comment says so on purpose: nothing from CheckBoxSelRed runs. That was harmless while the base classes were also empty. Now the plain check-box controller writes 1 or 0 through a virtual CheckedValue and skips read-only addresses. CheckBoxSelRed colours the text through AfterChkChanged. So the bit variant is the one left dead. For display I shift ma.ValueT.Value (treated as 0 when null) right by BitAddr, test the low bit, and then call AfterChkChanged so the colour matches. I don't delegate to base here, because the base uses Convert.ToBoolean on the whole value, and that is wrong for a single bit.

For writing I keep the shared handler, since it already handles bLoading, read-only rollback and sending the message. I override CheckedValue to OR in or mask out 1UL << BitAddr, so neighbouring bits survive. Tests should pin down that a value with other bits set keeps them after a toggle, that a null value acts as zero, that the box reads the right bit, and that the colour tracks the check state.